Under Mono, the CB model forms lose their dead load rows. A row added to the dead load table while the form is open does not survive closing and reopening the model through File > Open. The round trip should keep every dead load row, with the grid showing exactly the saved rows plus its blank new row. Users work under Mono, and lost loads mean lost design input.

The test adds a dead load row (Pi 40, Ri 60) straight to data.DeadLoad. It then reopens the model through File > Open, which closes and saves the model. Today its only check on the dead load grid is that the first row's third cell reads "40". That would still pass if stray rows turned up. Under Mono, the grid puts rows added to a bound list after its new row and starts a record in that new row, and this is probably what goes wrong. The forms are also changing: they hide the new row while DeadLoadTableAdapter fills, save in FormClosing instead of FormClosed, and take their own BindingContext.

So in the test I turn AllowUserToAddRows off on DeadLoadDataGridView just while calling AddDeadLoadRow, and back on right after. That is the same guard the forms use around their fill. Rebuilding the binding would be the other route, but the toggle is narrower. On the reopened form I assert that RowCount is exactly 2: the one saved load plus the new row. That pins down both no duplicates and no spurious pending record. Since the assertion counts the new row, the grid's AllowUserToAddRows has to end up back on.